When the payables form (採購應付帳款) exports a sheet to Excel, the statement sheet comes out with a ruled grid, but the other sheet it produces does not get the same borders. The table has the same shape: columns A to L, from the header in row 2 down to the totals row. I want that sheet to get the same look as the statement: thin lines between all cells and a medium outline around the whole block. The two printouts should match, and a table without lines is hard to read on paper.

Right now the class has a routine, CC, that puts borders on the statement sheet. No matching routine exists for the other sheet, so its block in columns A to L is left unruled. The data and totals rows are written the same way on both sheets, and N2 still holds the last data row when the export finishes. So the range I need is A2 to L(N2 + 1), which covers the header in row 2 through the totals row just below the data.

I am adding a second private routine instead of pointing CC at this sheet, and I keep it in the same style as CC. It selects the range on the worksheet, clears the diagonal lines, and sets all six border kinds (left, top, bottom, right, inside vertical, inside horizontal) to thin continuous lines with ColorIndex 0. It then sets them a second time, this time with the four outer edges at medium weight and the inside lines still thin. The first pass is redundant, but CC probably has the same two-pass shape, and mirroring it makes the two easy to compare. CC may well be bound to the statement's own layout or to another sheet object. Parameterising it would mean touching the statement export too, and that code works now, so I would rather not disturb it.

The routine takes the Excel.Application and the Worksheet as arguments, because it works through the Selection. That means the worksheet has to be the active sheet when the routine runs. Range.Select on a sheet that is not active throws a COM error. Whoever calls it must make sure this sheet is active at that point, and that still needs a look.

The order of the call matters too. N2 has to hold the final data row, and the totals row has to be written already, before this routine runs. If N2 is 0 because there is no data, the range becomes A2:L1. Excel normalises that to rows 1 and 2, so the header still gets a box and nothing throws. The result looks a little odd but can be accepted. If N2 is stale from an earlier export, the box is drawn at the wrong height, so the caller must not reuse the value loosely.

Beyond this routine, the export path for that sheet has to call it once the rows and totals are written. I also need to check that nothing else in the class already uses the same routine name. That call site lives outside this part of the class, so I need to find it and confirm the call comes after the totals row is filled.

A test should export a small data set of a few rows and then check four things. Cells A2 and L(N2 + 1) must carry medium outer edges. An interior cell must have thin borders on all sides. The row right under the totals, N2 + 2, must have no borders. The statement sheet's borders must be unchanged. It is also worth exporting an empty range to confirm that nothing throws.